The WM_COPYDATA interop for talking to the daemon window is defined twice. NativeHelper keeps private copies of COPYDATASTRUCT and SendCopyData, and MsgWnd in the device code declares its own. Have MsgWnd use one shared definition so the marshalling layout can't drift between them.

NativeHelper in Evritra.Voice.Common already declares COPYDATASTRUCT, a sequential struct with dwData, cbData and an LPStr lpData, plus a SendCopyData P/Invoke bound to user32 SendMessage. Both are private. MsgWnd therefore repeats the same struct and import privately, even though it already calls NativeHelper.FindWindow and uses NativeHelper.WM_COPYDATA. If one copy's field layout or marshalling attribute changed, the sending side and the receiving side could quietly disagree.

The fix is to make the struct and SendCopyData public in NativeHelper and delete MsgWnd's copies. The send path then builds a NativeHelper.COPYDATASTRUCT and calls NativeHelper.SendCopyData, and the WndProc path passes that same type to Marshal.PtrToStructure. I'm not moving them into a new helper class, because NativeHelper is already where MsgWnd gets its Win32 pieces. The cbData calculation using Encoding.Default plus one stays exactly as it is. Other private copies elsewhere in the project probably exist and still need a look. A test should confirm that a message sent to the daemon still arrives with the correct dwData and lpData.